After the Pyroclasm skill finishes, and again once the character enters the Berserk form, Myst's hurtboxes need to be confirmed active so the character can take damage again. Today no test checks for this, so a regression that leaves Myst invulnerable could go unnoticed.

The Pyroclasm test ticks the simulation for 60 * 2 + 30 frames and then only asserts that the weapon state machine has left Pyroclasm. The Berserk test calls EnterBerserk and then checks the FormchangeBerserk buff and the skill layout. Neither one looks at s.body.disablingHurtBoxes. Both transitions probably toggle hurtbox disabling at some point, for example during an invulnerable cast or the form-change animation. If the cleanup is skipped, say on an exit path or an interrupted state, the body stays untargetable and nothing catches it.

I am adding an Assert.False on s.body.disablingHurtBoxes in two places. One goes right after the Pyroclasm state check, since that is the moment the state has ended. The other goes right after EnterBerserk returns, before the other Berserk assertions. Checking the body flag directly pins down the outcome players actually notice, whichever component sets or clears it. No production code changes with this. If either assertion fails, the state exit logic still needs a look.